The test suite's helper for quieting output and advancing simulated time is called `Scene`. That name probably clashes with the engine's own scene type, which several tests also reach through `SceneManager` when checking which level is active. It makes call sites like `Scene.Run(1f)` confusing to read and risks ambiguous references. The helper should get a name that says it steps frames, with every test updated to use it and no change in behaviour.

Today every test goes through a static helper named `Scene`. `Scene.Quiet()` silences output before building an arena. `Scene.Run(seconds)` and `Scene.RunUntil(predicate, timeout)` advance time, and `Scene.Frame` is the step length handed to `Host.Step`. The navigation and menu tests also call `SceneManager.GetActiveScene()`, which probably returns the engine's own `Scene` type. So in any file that imports the scene-management namespace, the helper name is likely ambiguous. It also misleads readers, because the helper is about frames and time, not levels. I could alias the import or fully qualify one side in each file, but that spreads a workaround across every test. Renaming the helper to `Frames` fixes it once, and the new name says what it does.

The rename is purely mechanical. The same call shapes carry over (`Quiet`, `Run`, `RunUntil`, `Frame`), and so do the same durations, such as 2.6 seconds of warm-up in `Weapons.Ready` and the health tests. The helper class itself has to be renamed along with every caller: driving, weapons, match start, navigation, menu, health, and any other test files. A missed call site would likely resolve to the engine type and fail to compile, which is a useful signal. No new test is needed. The existing suite should compile without ambiguity and pass unchanged, and that shows the helper still behaves the same.